The shopping cart pricing code is hard to follow because casted cart entries carry throwaway names like item1 and temp. I want those locals to have descriptive names so future edits to discount and total logic are less error-prone. Behavior must stay exactly the same.

In the detail-totals code, after FinalTotal is set, the detail is cast to ShoppingCartProduct4VELLEZOWholeEntity and stored in a local called item1. When the cast succeeds, DiscountTotal is set to OriginalTotal minus FinalTotal, rounded through Total(). Right above it sits a variable named item, so item1 reads like a second copy of the same thing rather than the whole-sale product. I'm renaming it to wholeProduct. A sibling file has the same problem with temp, and I'm renaming those to callInSerial and cartProduct as part of the same cleanup.

This is a pure rename. The null check, the cast and the arithmetic stay exactly as they are. I'm not changing the as-cast plus null check into pattern matching, because that is a separate stylistic change. The new name must not collide with any other local in the method, and a compile check should confirm that.

No new test is needed, because behavior doesn't change. Existing tests of the discount totals should still pass, if there are any.